The memory hardware report refers to types for installed memory modules and NUMA nodes that are not defined, so the memory engine does not build. Each module and node needs a shape, and values Windows leaves unknown should show as empty, not zero.

MemoryHardware already declares NumaNodes as a list of NumaNodeInfo, and the code that reads Win32_PhysicalMemory probably expects a per-module type too, but neither type is declared. I add both next to MemoryHardware. They follow its style: sealed records with init-only properties, and defaults that are never null where a value always exists. Everything Windows can leave blank is nullable: bank, type, form factor, speeds, manufacturer, part and serial numbers, voltage, ECC and rank. That way the UI can tell "unknown" from a real zero. I put units in the property names (RatedSpeedMTs, ConfiguredSpeedMTs, VoltageMv) so that callers cannot mix MHz with MT/s or volts with millivolts. NumaNodeInfo has only a node number and an optional available byte count, so a positional record is enough.

This is part of getting the memory engine to build again. The callers also need to line up with the current names: the AuditOutcome values, the fully qualified Log reference, and a nullable expectedName and undo id. The reader that fills these records still needs a look to confirm its property names match. A test should check that a module with missing WMI fields comes out with nulls and an empty Slot rather than zeros. It should also check that a NUMA node whose available memory is unknown keeps AvailableBytes null.